Reward-ad placement keys and activity prefab paths are written as string literals in many places. Examples are "AC_Signin" in the sign-in activity node and "Prefab/View/Activity/NodeCellSignin" for its cells. A typo in one copy would fail silently. The goal is to define each key and path once and reference that single definition everywhere, so the copies cannot drift apart.

Right now the sign-in activity node builds one cell per entry of ActivityMgr.SigninData. It loads each cell from the literal path "Prefab/View/Activity/NodeCellSignin" into node_cell/i. When SigninCount is below 7 and SigninState is true, it calls AdMgr.ShowRewardAd("AC_Signin"). The same pattern is repeated across the activity and ad views: literal prefab paths in LoadPrefab, UIMgr.Show and BindPrefab, literal data keys in ActivityMgr, and literal placement names in ShowRewardAd. The reward handlers probably match on these same names somewhere, for example an Ad_ACSignin path. That means a mismatch would quietly break the reward flow without any error.

I'll move the paths into an activity constants holder and the placement names into an ads constants holder, and replace every literal with a reference to them. Const fields are needed rather than static readonly ones, because BindPrefab is an attribute and attribute arguments must be compile-time constants. Each constant's value has to equal the old literal exactly, including case, such as "AC_Signin" and "luckyRewardPhone". Otherwise saved data and any ad-side lookups would break. A test should check that each constant resolves to its previous string and that the sign-in cell prefab still loads.